The test helpers cannot yet drive the download and preview flows of a library record. The form code awaits and relies on WebClient events that expect a UI thread, but the test thread has no such context, so continuations may not come back to it. Also, a data-progress dialog run inside a test that already answers message boxes starts a second answerer. Tests should behave as the program's UI thread does, with one answerer at a time.

Today UseLibrary writes the profile but leaves the test thread without a synchronization context. The record detail form's download path awaits CommonFunctions.DownloadFile and, in the WebClient branch, starts DownloadFileAsync and listens for its events. Work that should follow completion now has to happen in those handlers, going by the fields set before the download starts. Without a WindowsFormsSynchronizationContext, awaits resume on the thread pool and WebClient events are probably not raised on the test thread, so Library.Pump would wait on state touched off-thread. I set a WindowsFormsSynchronizationContext on the current thread in UseLibrary. Every test already calls it first, and the pumping the tests do then delivers these continuations and events on the test thread, as the program's UI thread would.

The other problem is Library.Run, which always wraps ShowDialog in a new Boxes. A test that wraps a button click in its own Boxes and reaches Run would end up with two timers, both closing and answering the same forms. I give Boxes a static Current, set in the constructor and cleared in Dispose. Run makes a new one only when Current is null, since a using over null is allowed. This does not support two deliberate nested Boxes: disposing the inner one clears Current while the outer one still runs, which is acceptable because only one should be active. A test should pin down that a download inside a Boxes block saves the book once, with its password and cover, and that the preview viewer opens with its pages.